When the tower screen gets a progress record or a tower map it cannot parse, the handler gives up, but the loading overlay stays on screen and the player is stuck behind it. A bad record or map should still clear the overlay. The old data can stay as it is.

Two response handlers in TowerController exit early on a parse failure. The first loops over the progress records, and when TowerProgressData.InitFromJson returns false it returns immediately. The second returns when a tower map fails to parse. Neither path calls GetPageLoading().EndUILoding(), so the overlay started for the request is never dismissed. The existing comments even say that the overlay remains. The early return itself is fine, because it keeps the previous towerProgressList and skips the callback. Only the overlay cleanup is missing.

I'll end the loading overlay just before each early return and update the comments to match. I could restructure so one shared exit always ends loading, but that would change how the success path handles the callback and music. A local call on each failure branch is smaller. Other early exits in these handlers, such as a bad response code, probably need the same check, so I'll look at those. A test should feed one malformed record, and separately a malformed map, and check that the overlay is dismissed, the old list is unchanged and the callback is not invoked.